CombatTests reaches a match in its own way: it starts the game, calls Connect on MenuManager2, then waits a fixed seven seconds before taking a slot. ArenaTests already has a proper way in. It polls until the match scene (scene 3) is loaded and asserts that it got there. The fixed wait can be too short on a slow run, and then the combat tests fail for reasons that have nothing to do with combat. All test classes should enter the arena the same dependable way, so the waiting logic lives in one place and every test is held to it.

Right now ArenaTests holds a private static EnterArena helper with an optional prefs string. It calls Play.Start with those prefs, does "wait 2" and "call MenuManager2 Connect", then polls with "wait 0.5" up to 40 times until Engine.CurrentScene is 3, and asserts that it is. CombatTests.Match does not use it, because the helper is private to another class. It copies the menu steps by hand and sleeps "wait 7" after Connect before PlaceChoice1. So the two test classes disagree about how long entering a match takes, and only one of them checks that the scene actually loaded.

The fix is to make this helper shared. Play is already the static entry point every test uses for Start, Do and Obj, so EnterArena belongs there as a public static method. Inside Play it can call Start and Do directly. I considered making the ArenaTests helper internal and calling it from CombatTests, but that would tie one test class to another. I also considered just raising the fixed wait in CombatTests, but that only makes the timing guess longer and still checks nothing. The polling loop with the assertion stays exactly as it is: the same 40 tries of half a second each and the same scene 3 check, so the arena tests keep their current behaviour.

Everything else follows from the move. In ArenaTests I delete the private helper and replace each call in A1, A2, A3, A4, A10 and A11 with Play.EnterArena. A2 keeps passing its "ScoreNick=s:Ann\n" prefs. TakeSlot1 and Room stay local, because they are arena-specific conveniences. In CombatTests, Match calls Play.EnterArena() and then carries on with "wait 2", PlaceChoice1, "wait 3", joining Bob and the RPC calls. Its "wait 2" before PlaceChoice1 matches the one TakeSlot1 uses after the arena is entered. Play must be able to see Assert from Xunit and Engine; that still needs a look.

No new test is needed. The existing arena and combat tests exercise the shared helper. What they should show is that the combat tests now start only after scene 3 is confirmed, and that a failed scene load shows up as a clear assertion failure in EnterArena rather than a confusing failure later in a combat check.